Our shared dialog base class only knows one way to end a dialog: Esc, or a cancel button, closes it with a false result. Every dialog that needs an OK button has to write its own code-behind to set a true result. Dialogs backed by a view model, whose OK and Cancel commands already decide the outcome, have no way to close the window at all. Dialogs should be able to end the way their markup and view model say: an OK button with no code of its own accepts, and a view model's decided result closes the dialog with that result.

Today DialogWindow sets ShowInTaskbar to false and places itself relative to the active window, falling back to CenterScreen. Its only way out is the private Cancel, which sets DialogResult to false. When the window was not shown through ShowDialog, setting DialogResult throws InvalidOperationException, so Cancel catches that and just calls Close. Nothing in the base class can produce a true result. Each dialog that accepts therefore needs its own click handler, and a view model cannot drive the window without code-behind in every dialog.

I want two ways in, and both should end up in the same place. For plain markup, I'll expose a public static RoutedCommand called OkCommand, with a CommandBinding in the constructor, so a button can use Command="{x:Static dialogs:DialogWindow.OkCommand}". A routed command fits WPF better than asking every dialog to subclass or handle Click, and the command routes up to the window that holds the button. For MVVM, I'll watch the DataContext. If it implements INotifyPropertyChanged and has a public readable bool? property named DialogResult, I subscribe to PropertyChanged. When that property changes to a value, I close the dialog with it. I look the property up by reflection rather than requiring an interface. That way existing view models that already publish DialogResult work as they are, and the Wpf dialogs assembly does not impose a contract on the view model layer. The check is strict: public instance property, type exactly bool?, public getter. A property with a similar name but a different type is ignored.

Cancel and the new Accept both funnel into one End(bool). End keeps the existing try/catch fallback to Close for windows shown without ShowDialog, so a non-modal use still closes instead of throwing. I'm dropping the inline comment, since End's summary now says the same thing.

Several edge cases need handling. A null DialogResult means "not decided", so the handler returns early unless the value is an actual bool. Setting DialogResult closes the window, and a view model might raise the property again during or after closing. So I keep a _closed flag, set in OnClosed, and both End and the property handler bail out once it is set. OnClosed also unsubscribes from the view model. Otherwise a long-lived view model would keep the closed window alive through the event handler, and a later change could poke a dead window. If DataContext changes after closing, OnDataContextChanged passes null, so nothing gets re-attached. ObserveViewModel always detaches the previous view model before attaching the new one, so swapping DataContext doesn't leak handlers or react to the old object.

The class summary needs rewording to describe the three endings. Existing subclasses keep their behaviour, since Esc and IsCancel still yield false. The new ShowMessageDialog, for example, relies only on IsCancel and IsDefault on its single button. Dialogs that currently set DialogResult from code-behind after an OK click probably still work, but they could move to OkCommand later; that is worth a look.

Tests should cover several behaviours. Executing OkCommand from a button inside a modal dialog returns true from ShowDialog. A view model setting DialogResult to false or true closes the dialog with that value, and setting it to null does not close it. A view model whose DialogResult is a plain bool, or is non-public, is ignored. After close, the view model's PropertyChanged has no handler from the window. Replacing the DataContext stops reactions to the old view model. End on a window shown with Show just closes it without throwing.